The car screen has two faults when saving new rows. First, when a grid's collection is cleared and the same car rows are loaded back in, every property change on those cars is handled twice or more, so reactions to an edit repeat. Second, when a new plate fails the duplicate check, saying it is already linked to this account or registered to another user, the message always shows in the tasked-vehicles grid's info header, even if the user is saving from the plates grid. The message should appear on the grid the user is working in, and each edit should be handled once.

In DataSource_CollectionChanged I attach Record_PropertyChanged to every item in e.NewItems. Detaching presumably relies on e.OldItems, but Clear() raises Reset and supplies no OldItems, so cleared cars keep their handler. When the same Car instances are added again, they get a second subscription and Record_PropertyChanged runs once per subscription for every change. That probably explains repeated reactions, for example around RequestShipTag, where a dialog can now change the value from inside PropertyChanged. Tracking subscribed items so Reset can detach them would mean new bookkeeping. The simplest fix is to remove the handler immediately before adding it. Removing a delegate that is not attached does nothing, so a brand-new car is unaffected and a re-added car ends up with exactly one subscription.

ValidateLicensePlate writes both rejection messages straight to DataGridVehiclesTaskedInfoHeader. It is called from two save paths: one looks in the tasked vehicles and the other in _dataSourceTaskedPlates. So a duplicate found from the plates side is reported on the vehicles header. I am adding a DataGridType parameter and sending the text through SetInfoMessage, with CarUnassigned passed from the vehicle path and PlateUnassigned from the plate path. I still need to check how SetInfoMessage maps those values to headers, to be sure each message reaches the grid the user sees. The checks themselves do not change: validation still runs only for ids starting with NewPropertyName, any server match still rejects, and only the first match is reported.

Tests should confirm that after Clear and re-adding the same Car, one property change runs the handler once. They should also confirm that a duplicate plate found while saving from the plates grid puts its message on that grid's header and leaves the vehicles header alone, and that the vehicle path still reports on its own header.